The dictionary serializer in the Serialization.Serializers namespace uses placeholder names that make it hard to read. There is a helper called FormatStuff with a parameter named asd, and the deserialization path uses wip, r1 and r2 for the weak pair and its two lookup results. Anyone changing how dictionaries are written or rebuilt has to work out what these mean first. Please give them names that say what they hold, with no change to behaviour: same output order, same node types, same rules for dropping unresolved pairs.

The enumeration of an ObjectDictionary's children yields every key and then every value. Each is tagged NodeType.Child, or NodeType.Ref when the WeakKeys or WeakValues bit is set. The helper that pairs each object with its node type is called FormatStuff, but it formats nothing, and its input is called asd. I'll rename it PairWithNodeType and call the parameter objects, because all it does is wrap each item in a Tuple with a single node type.

In AddItemInstanceByWeakItem, the cast WeakItemPair becomes pair. The out flags r1 and r2 become keyFound and valueFound, since they report whether Item1 and Item2 resolved through GetObject. With these names the nested checks say what they test. An entry is written only when both sides resolved. Otherwise the pair is dropped silently, and the indexer still lets the last value win on a duplicate key. I'm keeping the nested if blocks as they are and not merging them into one condition, so that the comments next to them and the existing control flow stay unchanged.

The helper is private static, so callers inside this class are the only ones that need updating. I should still search the project for any other use of the old name. Nothing about serialization changes. The existing tests should still pass, and that is enough check: children come out keys first, then values, with the right node types, and pairs with an unresolved key or value are still skipped.